The Tree blocks in Obvobex.Elrivik.UnityEngineBlocks name their local instance with unclear labels such as tmpInstIn and _obj_Tree_0. Readers of these blocks should see what the variable holds at a glance, consistent with the other component blocks, without any change in how the blocks behave.

In this block's In(), the TreeIn value is cast with "as Tree" into tmpInstIn. A null check fills errorMessage with "Tree is NULL" and sets hasError. Otherwise the code assigns dataIn.Value, cast straight to ScriptableObject, to the tree's data, puts the tree on TreeOut, and fires the trigger. The name tmpInstIn says nothing about what it holds. The sibling blocks use similar names, such as _obj_Tree_0, obj1, _this and nm, so I am renaming to the type-based name tree throughout, matching what the other Tree blocks are being given.

This is a rename and nothing more. The null check, the error message, the direct cast and the ordering of the TreeOut assignment before ActivateTrigger all stay as they are. The existing comments still apply: a null dataIn is still assigned, and a value that is not a ScriptableObject still throws instead of taking the Error trigger. I do not fix those here. Tests should confirm that the behaviour is unchanged: the Error path fires for a missing Tree, and the data is assigned and TreeOut is set otherwise.